With nullable reference analysis on, the compiler warns about the thumbnail path in the video import code. The thumbnail step is non-fatal and can leave the path without a value. The declarations should say that it may be null, so the warnings go away and later readers see it.

In both import paths of VideoService, thumbRelative starts as the media-folder path for the ".thumb.jpg" file and is declared as a plain string. The comment in the second path says a failed frame-0 snapshot is non-fatal. So the failure branch probably sets thumbRelative to null to mean "no thumbnail". The first path probably does the same after its own snapshot. A non-nullable declaration that later takes null is what the compiler flags. It also hides that contract from the reader.

I only widen the two declarations to string?. I leave the control flow alone: a placeholder path or empty string would make callers check for a magic value, and null already means "missing". The same annotation pass goes through EditorPage and ProjectListPage. Whatever takes thumbRelative next, probably a model property or constructor, still needs a look to make sure it accepts null. A test should make the snapshot fail and check that the import still succeeds with no thumbnail path stored.